Several host-run tests each build their own fake home by hand, writing a device id file and sometimes a save file. The new multiplayer and rename tests need the same setup. Test setup should be shared and not copied, and a failed server start should still reach cleanup.

Today the device-account test in MainMenuTests builds a home itself. It calls HostRun.NewHome, creates .local/share/Game, and writes uuid.txt with "device-1". OptionPageTests has a private HomeWithSave that does the same for the save file, but it writes no uuid. The upcoming login and rename tests need both a device id and a save. So I'll add a HostRun.NewHome(uuid, save) overload. It always writes the uuid and writes the save, terminated with "\nEND\n", only when the save is non-null. Callers then pass null when they want just the device file, which this test does.

I'm also moving ServerStandIn.StartAll inside the try. If it throws after starting some servers, StopAll in finally still runs. Otherwise leftovers could break later tests in the "Servers" collection. I'll drop the parameterless HostRun.Run(params) so every run names its home explicitly, and update callers like OptionPageTests to match. The existing assertions about the offered account and the account page should keep passing unchanged.